The RPC host's ReadSymbolInfo and variable-write handlers carry needless noise: a local used only once and an explicit cast on a null argument. The same happens in the XML deserialization helpers. Tidy these up so the code reads cleanly, with no change in behavior.

In the ReadSymbolInfo case, I copy clientParam.AdsConnection into a TcAdsClient local only to call ReadSymbolInfo on it once. In the write path, the else branch calls WriteAny(vh, obj, (int[])null), and the cast adds clutter. The serialization helpers have the same habit of storing a result in a local just to return it on the next line. I can call ReadSymbolInfo directly on AdsConnection, pass a plain null, and return the deserialized values directly.

Dropping the cast is the risky part. If WriteAny has another three-argument overload whose third parameter also accepts null, the call becomes ambiguous or binds to a different overload. I need to confirm the compiler still picks the int[] overload. Inlining the client is probably harmless, but I should still check that AdsConnection's declared type does not hide ReadSymbolInfo. Existing tests of the ReadSymbolInfo reply and the WriteAny path should pass unchanged.